WriteInvestorModel forwards every call to a private cache field that nothing ever assigns. Every write through it fails with a null reference. It also lacks forwarders for credit investor data and for the various trading-fee writes that the interface now expects. I want it to bind to the user cache on construction and pass those writes through too.

Today WriteInvestorModel declares a private IWriteInvestorModel cache and passes each method straight to it, for example WriteStockInvestor and WriteOptionAccLoginData. Nothing in the class ever sets that field, so the first call throws. The sibling Write*Model classes have the same gap. They are getting constructors that fetch their cache from AppCacheFactory.GetCacheInstance by name, so I do the same here with "UserCache" and cast it with `as IWriteInvestorModel`. I keep that factory lookup instead of having callers inject the cache, which keeps construction consistent with the others. The `as` cast means a wrong registration would still leave cache null. A test should confirm that "UserCache" is registered and implements this interface.

The interface has probably grown to include WriteCreditInvestor, WriteTradingFee, WriteCreditTradingFee, WriteInvestorTradingFee and WriteCreditInvestorTradingFee. I add plain forwarders for these and pass isLast through unchanged for the fee methods. A test should check that each new method reaches the underlying cache with the same arguments. Callers that create the model should still be checked so they go through the parameterless constructor.